Several local variables in the ship control code have names that hide what they hold. Examples are `foo` in the shield and gun power setters, `new_player_rezzed_button` for the button that returns to the title screen, and `sqDist` for a path length that is neither squared nor a distance between points. Anyone reading or changing this code has to work out these names again each time, and the wrong ones point readers in the wrong direction. These names should be replaced with ones that describe their contents, and the behavior must stay exactly the same.

The shield and gun power setters clamp the incoming value. When it goes below 0, or for the gun setter above 1, they save the current gamestate value into a local called `foo`, write the clamped value, refresh the dashboard lights, and throw a capped exception that carries that saved value. The saved value is the power from before this call, which is what a caller like the bomb weapon uses to revert through `revertToPreCappedValue`. So the local really is the previous value, and `pre_value` says that. I rename every `foo` in both setters, including the gun setter's above-one branch.

In the death or repair menu, the round button labeled "Title\nScreen" loads the `titlescreen` level. Its variable is `new_player_rezzed_button`, which has nothing to do with its job. I rename it to `title_screen_button` everywhere it is used: the depth assignment, the `DestroyButton(true)` call in the done path, and the `Hide()` call in the load-checkpoint path. The two menu-path references are captured locals inside anonymous delegates, and every reference has to change together or the code won't compile. That is a useful check that nothing gets missed.

In `clampDeltaToBounds`, `sqDist` first gets `GetLengthSP() / moveSpeed` and is then overwritten by the raw `GetLengthSP()`, with a comment about page-width independence. It holds the screen-space length of the drawn path, so I call it `path_length`. The first assignment is dead, and it is tempting to delete it. But this task is a pure rename, and removing a statement, even a harmless one, goes past that scope. I keep both assignments as they are and only rename them, so the `scrollDelta` math for both the full and `half_way` cases stays the same.

I'm not touching anything that other code can see. The exception constructors, the `value - gamestate.gun_power` argument, the dashboard updates, button positions, and labels all stay as they are. The renamed identifiers are all method locals, so no other file depends on them. The same cleanup is worth doing in related spots. In the demo outro, `b1` and `b2` should become recycle and keep buttons. In the dual-shot weapon, `rotation` and `rotation2` should become right and left rotations, based on the sign of `angle`. In `VectorTextLabel.MoveTo`, the parameter misleadingly named `from_pos` should be renamed for the target. In the bomb base, `require` holds a radius. Those are separate edits and don't affect this file.

The one edge case is name collisions. `pre_value` is declared separately in each branch's own block, just as `foo` was, so two declarations in sibling blocks are fine. I should also check that `title_screen_button` and `path_length` don't shadow a field of the same name in this class, since C# would silently let the local win.

No behavior changes, so a test can only confirm that nothing moved. Setting shield or gun power below 0 should still zero it and throw an exception whose stored previous value matches what was there before. Setting gun power above 1 should clamp it to 1 and report the overshoot. The title-screen button should still hide or get destroyed on the two menu paths. A successful compile together with those setter checks is enough.